The attribute-selection code in PKTesting no longer matches the shared question-type and property-control definitions it is now built against. Multiple-choice questions are still identified by the old single-letter question type codes, and the multi-select editor is still requested by an old control type name. Other PKTesting and AdministrativeUI code has the same problem. Multiple-choice questions, text and numeric, need to keep working with the shared definitions: a multi-select drop-down when multiple selections are allowed, a plain combo box otherwise, with the same "No Change" and "All Answers" handling as today.

Today this code decides how to present a visible question by checking whether its QuestionType is ZALDETIA.CommonLibrary.QuestionTypes.C or M. If it is one of those and m_bAllowMultipleSelections is set, the PropAttributeItem gets the MultiAnswerComboBox type. Otherwise a multiple-choice question gets ComboBox. The same check also decides whether a preselected answer goes into selectedMultiAnswer. The MultiAnswerComboBox type then drives three more behaviours. The "No Change" answer is added even when a default exists. c_sAllAnswers is appended. And the removal loop keeps going through m_oSelectedAttributes instead of breaking after the first match, followed by splitting the comma-joined combo text into separate answers.

The problem is that these identifiers no longer fit the shared definitions the project builds against. Multiple-choice questions are now expressed through WeltaRia.QuestionTypes, which uses descriptive members, and the multi-select editor is DropDownCheckBox. Sibling files have the same kind of drift: the PKConversionErrorLevels members ConversionError and Fatal become FatalError, the local report viewer and error form become WeltaRia classes, and there are a few AdministrativeUI enum and parameter updates. I could add aliases for the old names in the shared code, but that would leave two names for one meaning. Updating the call sites keeps behaviour identical and removes the old dependency.

The mapping has to be exact. I am treating C as MultiChoiceText and M as MultiChoiceNumeric. That still needs a check against the enum, because a wrong pairing would quietly turn one kind of question into a plain text editor. Every comparison against the multi-select type has to move together: the No Change condition, the All Answers append, and both checks in the removal path. If one is missed, multi-select questions lose their extra values or drop only one of several selections. I also need to confirm that DropDownCheckBox reports its selection as comma-joined text like "Red, Blue", since the parsing step depends on that format. The single-select ComboBox path stays unchanged.

Tests should cover both multiple-choice kinds. With multiple selections allowed, each should produce the drop-down check box with No Change and All Answers among its values. With them off, each should produce a ComboBox. Removing a multi-select question should clear every matching entry for that group, while a single-select question should clear only the first. Parsing the combo text should split on commas and skip empty pieces.